The online lobby test only checks that joining peers show up by name, so it never confirms that the bike colour and jump speed chosen in the online menu reach the host. The scene that the test host builds for the online menu is also too bare for those choices to be made. The wanted outcome: a joining player's name, colour and jump speed all arrive at the host, and the test proves it.

Right now the lobby test has Bob join from the first row of the host list and Carol connect by clicking Connect. The test asserts that the online lobby is the loaded level, that the "Label: Bob" and "Label: Carol" labels appear, that there are two connections, and that Alice is shown. The test host builds the online menu with a hand-made preview bike and a few audio clips set by hand, and it builds no online game scene at all. That is probably not enough for colour and jump options to be clickable, or for a match to load with networked objects. I will build the menu through the Prefabs.Placeholders helper and a PreviewBike helper, which probably covers the menu's other references. I will also add an online scene whose Moderator, PowerupFactory and RandomSpawner objects each get a NetworkView.

In the test, Bob now clicks Blue and Jump3 before he joins. Carol types 127.0.0.1 into the address field so that she reaches the local host explicitly. After both have joined, the test reads Bob's entry through OnlineHelper.GetInstance().GetPlayerInfo(Network.connections[0]) and pins down three things: playerName is "Bob", bikeColor is "Blue" and jumpSpeed is 3. This assumes Bob is the first connection, which should hold because Carol joins only after Bob's label appears.